The haven defense briefing shows the haven leader's attitude toward the player with the wrong sign when diplomacy is negative, probably as a doubled minus. It should read like "+15" or "-15", one sign in front of the magnitude, so players can read it at a glance.

In the haven defense brief, the attitude text is built from the diplomacy value as the result of `diplomacy.SignString()` followed by the raw `diplomacy` integer. The comment says SignString supplies "+" for positives. It very likely supplies "-" for negatives too. In that case a value of -15 prints the sign prefix and then "-15", which gives a doubled minus. Positive values look right, and that is probably why this went unnoticed.

My fix is to print the sign helper's output followed by `Mathf.Abs(diplomacy)`. The sign then comes only from the helper and the number is always the magnitude. I call the static `Base.Utils.Maths.Utl.SignString` directly instead of the extension form. I still need to confirm it returns "-" for negatives, and check what it gives for zero. If it returns "+" for zero, the display becomes "+0", which is acceptable.

A test should pin down positive, negative and zero values. I also want to look for other places that concatenate a sign prefix with the signed value, because they probably have the same defect.